The CorFundo enum member for the amber alert background is named with an accented letter, Âmbar. The other identifiers in the project are plain ASCII, and a non-ASCII identifier can break across file encodings and editors. The member should be spelled Ambar, and every place that raises an amber MensagemAlerta should use the new name so the solution still builds. The alert behaviour must stay exactly as it is.

In this form's validation, both checks call MensagemAlerta.Exibe with CorFundo.Âmbar. The first fires when another fiscal_subst_trib_mt row has the same nume_ncm and nume_cest. The second fires when nume_ncm is not in fiscal_ncm. In both cases the code then focuses numeroNCMTextBox and returns false. The only problem is the accented enum member name. I am renaming it to Ambar rather than adding a second alias member, because a duplicate value would let the accented spelling live on. The message strings keep their Portuguese accents, since those are display text and not identifiers.

The enum definition itself has to be renamed to Ambar. The same rename is needed in the fabricante duplicate check and in the exclusion handler for this SubstTrib screen. I still need to search the whole solution for any remaining Âmbar references, including designer files, because any missed reference breaks the build. There is no runtime logic to test. A successful build plus a manual check that the duplicate-NCM alert still appears in amber and keeps the focus on the NCM field is enough.